Numeric entry fields misbehave in a few cases. With a picture like "$999", once "$ 12" is showing, putting the caret right after the "$" and typing "3" does not give "$123" as it should. Under a culture such as French, a picture like "9,999.99" loses its decimal point, so the field cannot show "0,00" or accept "1234,5". Edge cases can also throw: an empty picture, or a caret at the very end of a picture with an upper-case check. The picture's "." and "," should always mean decimal point and group separator, whatever the culture.

The "$999" problem has two causes. The cursor code has a branch for templates with no decimal point (DecimalPos == 0). When the caret sits on the first edit position after a leading "$", that branch sets iPos to DecimalPos, which is 0, so the caret lands on the currency sign. I want it to treat the end of the field as the decimal point, as it already does for a blank value. So it should set iPos to iTemplLen and lDelTemplChar. The second cause is the full-field test before InsertChar. It compares sValue.TrimStart().Length with sTemplate.Length. "$ 12" starts with "$", so TrimStart removes nothing, the lengths match, and the insert is refused. What matters is whether the first edit position still holds a blank, so I test TemplatePos(sValue, NextEditPos(1)) == " " and keep the iTemplLen == 1 case.

The culture problem is in how the numeric template is built. It keeps digits, cDecSep, cThousSep and cCurSymbol. In fr-FR cDecSep is "," and the group separator is a space-like character, so the "." in "9,999.99" is thrown away and the template is wrong. The picture language always writes "." and ","; only the display should follow the culture. So the filter should keep literal "." and ",". I should check that later code, which places the decimal and group separators for display, still maps them to the culture's characters. The fr-FR test expects "    0,00" and "1" + NumberGroupSeparator + "234,50", so that code has to do it.

There are two small bound fixes. The "!" check allows iPos - 1 <= sPicture.Length and then calls Substring(iPos - 1, 1). That throws when iPos - 1 equals the length, so the bound must be strict. The "@" check calls sPicture.Substring(0, 1), which throws on an empty picture. Using TemplatePos(sPicture, 1) probably avoids that, but I need to confirm that TemplatePos handles positions past the end.

Tests should cover the money case: typing "12" into "$999" gives "$ 12", and Select(1, 0) followed by "3" gives "$123". Under fr-FR, "9,999.99" should start as "    0,00", and typing "1234,5" should give the culture's group separator and ",50". Setting CurrentCulture may affect other tests, so I should check how culture is reset between them.